The service tests pin more than they should. Some assertions depend on shared server state: the ROLAP message list must be empty, and a fresh database must be missing from the restore list. Others are redundant or lock in incidental behaviour. The restore list is only ever checked for absence. I want focused service tests, plus a positive check that a backed-up database actually appears as restorable.

Right now the log-configuration and locking test creates a database and then asserts that `BSI.GetROLAPMessages()` is empty and that the database is not in `GetAvailableDatabasesToRestore()`. Neither has anything to do with log configuration or locks. Both depend on whatever else has run against the server, and an absence check passes even if the listing is broken. The same test also calls `LockDbManager(db, DbManagerLockType.None)` twice in a row. The second call adds nothing that isn't already covered, so I'll keep one. Under another instance ID it asserts that `UnlockDbManager` throws. That probably pins a detail of how unlocking behaves across instances that I don't want to make part of the contract. The lock and procedure-lock assertions there are enough to show the other instance is blocked. The data-dictionary test calls the check with null as well as with "Bad\0Db". The malformed name already proves that the check swallows failures, so the null call only ties the test to null handling.

Rather than keep an absence assertion, I'll move the restore-list coverage to the procedure test that runs `BackupDatabase` to folder "f1". Right after the backup, it should assert that the list contains `Path.Combine("f1", db)`. That pins the real contract: a backup becomes restorable under its folder-qualified name, using the platform path separator.